The boot test's check that the home screen shows the opening coins and gems reads the labels whenever it happens to run. Other tests in the same shared world now grant and spend currency, so that check can fail depending on test order. It should check what the labels showed right after boot.

Right now `BootReachesTheHomeScreenWithTheOpeningCoinsAndGems` finds Main_Dialog and reads the `ZUserCoinLabel` and `ZUserGemLabel` text at assertion time. That worked while it was the only test touching the world. The new user-data tests share the "World" collection and send `UserAddItem` and `UserCheckAndCostItem` events, and xunit gives no ordering guarantee. The coin test undoes its grant, but the labels may still lag by a frame, so the boot test is fragile. Ordering the tests would be brittle. Instead, the `GameWorld` fixture can record both label texts once, right after boot, and the test can compare those against `InitCoin` and `InitGem`.

The labels may not hold real values on the very frame Main_Dialog reaches the top, so I run 30 frames first to let the home screen's components start. If boot fails, `FindDialogByName` returns null. In that case I leave the fields null, and the test still fails on `booted` before it compares anything. `UnityEngine.UI` moves into the fixture's file because `Text` is now read there.